The SetField helper in the relay settings code has misleading parameter and local names. "outExpr" and "field" hide that one argument selects a property and the other is the object that owns it, and "parent_field" hides that it holds the property's current value. Clearer names would help callers and readers.

SetField<T> takes an expression that must be a member access, casts its body to a MemberExpression and its member to a PropertyInfo, and reads that property from the second argument. If the value read differs from the new value under EqualityComparer<T>.Default, it writes the new value back and raises OnPropertyChanged with the caller's member name. The second argument is the instance that owns the property, not a field. The local "parent_field" is the property's current value. I'll rename them propertyExpr, owner and currentValue and update the summary comment to match. This fits the wider cleanup of unclear names, such as AtTree becoming GetSelectedItem.

Behaviour must not change. The cast still throws for a non-property expression, and T still serves as both owner and property type. Renaming parameters can break callers that pass them by name, so I still need to check call sites for named arguments "outExpr" or "field". A test should confirm that a changed value is set and raises the notification once, and that an equal value does neither.